Several public properties on the report control context carry an odd trailing "_zm" suffix: Vertex_zm, CheckBound_zm and StringBound_zm. This makes the API awkward and unclear for renderers and tests. They should have plain, descriptive names, and every caller should use those names.

The control context exposes CrossSectionVertex through Vertex_zm, and the check-box geometry through CheckBound_zm and StringBound_zm. The meaning of the suffix is unclear and adds nothing. Callers read the names directly. The XAML renderer branches on Vertex_zm to choose between a closed Rectangle for Both and an open outline for Top or Bottom. The tests read these properties too. I am renaming them to Vertex, CheckBound and StringBound and leaving the getters as they are, so behaviour does not change. I am not adding aliases that keep the old names. Two names for one value would only carry the confusion forward.

Because this is a compile-time rename, every reference has to move with it. That includes the renderer, the check-box test and this cross-section test, which collects the vertex from the header, the sections and the footer. Other consumers probably exist and still need a search. The existing expectations, such as "Top 1 0.25 4" and "Bottom 0 0.125", should pass unchanged and show that the rename kept the behaviour.